In the town-balancing loop that decides which towns get new wanderers, which receive moved heroes and which give heroes up, the count of recruitable heroes is stored in a local named `temp`. That name hides what the number means. This logic is easy to misread, so the local should say what it counts. Behaviour must not change.

Inside the `Town.AllTowns` loop, `temp` holds how many of a town's `HeroesWithoutParty` satisfy `CanBeCompanion`. Three tests use it. Below 1 with `generatemore` set, the town goes into `Tlist`. Otherwise, below 2, its settlement goes into `stospawn`. Below 5, the loop moves on; at 5 or more, the reverse scan queues every recruitable hero after the first five to move. With a name like `temp`, a reader has to trace back to the assignment to see that these thresholds refer to recruitable heroes.

I'll rename it to `recruitable`, since that is exactly what the `Where(...).Count()` gives. It is a local, so the only other places to update are the three conditions; the thresholds and the if/else-if order stay as they are. I'm doing a similar cleanup of vague names in other files alongside this, such as the respec flag in the dialogue code. No new test is needed beyond checking that it compiles, because only a name changes.